When the first action passed to the progress dialog's repeat-until-successful routine throws, the dialog stays on screen forever and the second action never runs. The user is stuck behind the dialog. A failure in the first action should be reported, and the flow should still finish and dismiss the dialog.

In CreateProgressDialogAndRepeatActionUntilConditionsSuccessful, the background thread calls firstAction() directly. As the existing comment says, any exception from it escapes to an outer catch, so the code after it never runs. That code starts with the parentActivity != null check, which is probably where the dialog gets dismissed and the second action gets called. The result is a dialog that hangs and a second action that is skipped.

I'll wrap only the firstAction() call in its own try/catch. The catch builds a message that names the method and marks it as the first action, adds the exception message and stack trace, and passes it to BaseSystemData.ExceptionLayer.CreateExceptionNotification(error, true). Those are the same details the outer handler probably reports. I'm keeping the outer catch in place so failures elsewhere are still handled. The comment also needs updating to describe the new behaviour.

A test should make firstAction throw, then check three things: a notification is raised, the dialog is dismissed, and the second action still runs. A null firstAction should behave as before.